Signing in again as a stored previous user breaks when the phone number cannot fit in an int. A number with a leading zero or "+" prefix also breaks, as does a long one such as one with a "216" country prefix. Phone numbers should be kept and sent as text. Users whose profile was saved by the previous version, which stored the phone as a number, must still be signed in automatically at the next start.

Today SignInByPreviousUserModelRequest takes and exposes PhoneNumber as an int, and PreviousUserEntity mirrors that int so the two line up. An int cannot hold a leading zero or a "+" prefix, and a longer number such as "216" plus a local number probably overflows it. So the previous-user sign-in path is broken for real numbers. The rest of the app already treats phones as strings; the session helper passes phone strings to AuthServices, for example. I am switching both the request and the entity to string rather than widening to long, because long still drops leading zeros and the "+". The constructor still parses DeviceType from DeviceInfo.Idiom, and I leave that alone.

The catch is stored data. The previous version cached the userProfile with PhoneNumber as a number, so deserialising that record into a string property has to accept a JSON number. That still needs a look in the cache layer, which I will adjust if needed. A test should sign up with a "216"-prefixed phone and clear the cached User. It should then write a userProfile whose PhoneNumber is a long, restart AppHost, and assert the app ends up signed in as that user and not as a temp account.